Many accessor and setter names in the quiz and exercise code do not say what they do. The same name, Model, is used for picking action patterns, replacing the action item list, setting a timing limit and setting a correct-answer index. Owner and Duration hand back choice or item collections. This makes the quiz setup code hard to read and easy to misuse, for example when pairing labels with patterns. Each call should have a name that states its purpose. Behaviour must not change: the same labels, patterns, limits, indices and selector counts as today.

The quiz constructors and SetValue methods rely on a few overloaded names. ActionPicker.Model(3) returns an array of three Pattern values. this.Model(new List<ActionItem>()) installs a fresh item list, and this.Owner() returns that list so items can be added. ((ChoiceGroup)this).Owner() returns the choice collection. Model(4.0f) or Model(3.0f) inside SetValue sets a float limit for the round. Model(5) sets an int that works as the correct choice position. this.Duration() is the Core choice list, and its Count sizes intervalSelector. None of these calls does what its name says, and Model also overlaps with the Stopwatch Model() getter that the same methods use.

The fix is to give each member a name that matches its job: PickPatterns, SetItems and Items, Choices, SetMaximum, and SetCorrectIndex for the int setter, which is probably the correct-answer index. These are renames only. Every call site has to follow the declarations, and they are spread over many quiz and exercise classes in several namespaces. I am updating this file together with those classes. I am leaving the Stopwatch<TweenSettings>.Model() getter and SetModel as they are, because they really are the question model. I am also leaving Game.ExerciseBase.Model(level), which still needs its own look. Keeping one overloaded name and only adding comments would not help readers, and comments here already show that people have had to explain these calls.

I have to take care with the casts. ((ChoiceGroup)this).Owner() and this.Owner() on the action quiz return different collections, so each one must become the right new name: Choices for the choice group and Items for the action list. Global::Core.Choice and global::Core2.Choice both keep their collections, now reached through Choices(). A mistake here would still compile wherever the types happen to agree. The existing comments say that label order and pattern order must stay paired, and that the selector count must match the number of choices. Those stay valid because no call order changes.

Every declaring class has to be updated as well: ActionPicker, ChoiceGroup, the action content base and the Core choice quiz base. Any remaining callers must be found by searching, since other files also call Owner() and Model(int) or Model(float) with these meanings. Overload resolution on Model could hide a missed call, so I will compile and check that no old call with these meanings is left.

A test should confirm that nothing visible changes. The action quiz should still pair Text1177 with aboveAction and Text1176 with belowAction. The percentages quiz should add its choices in the order after the shuffle, with index p. Each difficulty level should set the same maximum: 4, 4 and 3. The correct index should still be 5, and intervalSelector should still get one weight per bounds row.